The ember render loop in BrasasLobo builds a LINQ projection with a tuple on every frame just to compute each ember's fade factor. This is indirect to read and allocates in a hot path. It should iterate the embers plainly with identical visual output.

The render code walks `_brasas` through a `Select` that pairs each ember array with `Math.Sin(Math.PI * b[4] / b[5])`, then deconstructs the tuple into `b` and `reta` and copies `reta` into `a`. That is an extra enumerator and delegate per render, and the intermediate name `reta` adds nothing. I will iterate `_brasas` directly and compute `a` inline from the same expression. The sine of π·age/life is still the fade curve the comment describes, and the halo and core ellipse calls keep using `a` and `raio = b[6]` unchanged. Evaluation order and values are identical, so nothing visual moves.

Once `Select` is gone, this file probably has no other LINQ use. I still need to check that before dropping `using System.Linq`. The behaviour is unchanged, so a render check is enough. Embers should still fade in and out with no pop, and a zero `b[5]` should behave as before.